The task list for an undertaking leaves out tasks whose executing unit has no record valid on the "as of" date. These tasks should still appear, with an empty executing-unit name, because hiding them makes the list incomplete with no sign of why. Separately, asking for tasks with an empty list of task types currently fails with an exception. It should return no tasks instead. The documentation of that method should describe the empty-list behaviour. The WHERE line of the SQL built from the type list should also be tidied.

The query registered under PODAJ_ZADANIA_DLA_PRZEDSIEWZIECIA joins uch_Zadanie to ad_Jednostka as j with an inner join. It joins ad_Jednostka again as jo with a LEFT OUTER JOIN on zad_JO_jst_ConstID. The validity test on jo, jst_DataOd <= @StanNa and jst_DataDo >= @StanNa or NULL, is in the WHERE clause. When no jo row matches, the outer join produces NULLs for jo, and `jo.jst_DataOd <= @StanNa` then evaluates to unknown. WHERE discards those rows, so the outer join behaves like an inner join, and tasks with no valid executing unit disappear. The comment above the command says this openly.

The fix is to move the date predicate into the ON clause of the jo join. The join then only considers unit records valid on @StanNa. A task with none still survives, and JO_jst_Nazwa comes back NULL. The other predicates stay in WHERE, because they filter tasks and not units: the @jst_ConstID filter, `zad_pds_ID IS NOT NULL`, and the @pds_ID filter. I could instead keep the test in WHERE and add an `OR jo.jst_ConstID IS NULL` escape. I won't, because that is wrong in a subtle way. A task whose unit has records, none valid on the date, would still be dropped, since the join would produce rows that then fail the filter. Putting the test in ON handles both the missing-unit case and the out-of-range case the same way. One thing still needs a look: if several jo records overlap on @StanNa, the join yields several rows. DISTINCT over z.* and the names removes duplicates only when the names match. That behaviour is the same before and after. The comment above the command must be updated to say the filter is in the join and unmatched tasks are kept.

In PodajZadania, the type list is built by prefixing each Guid with ",'", and then Substring(1) drops the leading comma. With an empty typy array the string is empty, and Substring(1) throws ArgumentOutOfRangeException. The method's summary currently warns callers about this. I want an empty list to mean "no types selected, no tasks". So when the built string is empty I substitute the literal NULL, which gives IN (NULL). No value is equal to NULL under SQL comparison, so the condition is never true and the query returns an empty table. I prefer this to returning early with an empty DataTable. An early return would need the table's columns built by hand to match the real query, and callers that bind to those columns could break. Letting the database run the query keeps the schema identical. The summary comment changes to describe the new behaviour and loses the warning.

In the method that builds SQL with a StringBuilder, the WHERE line is added with AppendLine, and the type tests follow from the foreach over typy. I'm switching it to Append so the WHERE condition and the type tests stay on one line. A newline is whitespace in SQL, so I expect no change in results. I still need to check what the loop and the code after it append, to be sure nothing relies on that line break.

Edge cases: a task with a NULL zad_JO_jst_ConstID is now returned with a NULL unit name rather than dropped. That is the intended outcome, but any caller that reads JO_jst_Nazwa as a non-null string probably needs a look. A single-element typy array gives the same SQL as before.

Tests should cover a task whose executing unit has no record valid on @StanNa: it must appear with JO_jst_Nazwa NULL. A task with a valid unit record must still show the name. A task without zad_pds_ID must remain excluded. PodajZadania with an empty array must return an empty table with the usual columns instead of throwing. With one or more types, the results should not change.